The shop tests tap cells directly on the target object, so they pass even when a real player's touch would land somewhere else. A cell covered by an opening dialog, or a cell that is one of several sharing a name, still gets clicked. The host's touch is now meant to act like NGUI's camera: the name only gives a position, and the touch goes to whatever is actually hit there. The shop tests should follow that rule. They should also cover the Garden background being locked at level one and buyable at level two, so the tests match what players really experience.

Right now the shared `Click(Component)` in `ShopHarness` is static and calls `Example.Host.Touch(target.gameObject, target.transform.position)`. That hands the touch straight to the object, so nothing in front of the cell can take it. The host's touch is being reworked so that a named object or a point only says where to touch, and the touch then goes to whatever the camera hits. A helper that delivers the touch to its target no matter what is in front of it no longer matches that rule. It would also keep hiding the bugs the rework is meant to catch.

I'll make `Click` tap the way `tap NAME X Y` does. It takes the centre of the target's `Collider` bounds and calls `Example.Host.Tap(target.name, at, printed.Add)`. I use the collider centre rather than `transform.position` because the collider is what gets hit, and its centre is the point most likely to be inside it. Passing the name as well as the point lets the host pick out one cell among several clones with the same name. Handing it `printed.Add` means any diagnostic the host prints, such as which object actually took the touch, ends up where the tests can read it. `printed` is an instance member, so `Click` stops being static. Its callers in `CollectionTests` are instance methods too, so that should be fine, though I'll check that no static caller is left.

With hit-testing, a dialog that has only just been shown probably isn't ready to take a touch on its OK or Cancel button yet, maybe because it is still animating in. So every "tap CageItemsCell(Clone)" or "tap CageBackgroundsRow(Clone)" followed by a dialog button needs a "wait 0.3" between them. I'm not changing the trailing "wait 0.5". `FieldTests` and `HomeTests` get the same kind of waits for the same reason.

The background test is the interesting one. Before, it expected "Garden" with "50 PP" straight after booting with 150 money. That treated the Garden as buyable at level one, which real play does not allow. Now, at the default level, the texts should read "Cat Room", "", "Garden", "Lv. 2". Tapping the row should show "Unlocks at level 2." and open no "ConfirmationDialog(Clone)". After that I boot again with `character.level` set to 2 and run the original purchase path: the "50 PP" price, OK, money going down to 100, the saved current background, and the home texture. The test's name changes to cover both halves.

In the cage-items view test, I replace the `FindActive("Switch Sound(Clone)")` check with a check that `EngineLoop.logs` contains "Sound: Switch Sound(Clone)". If the sound object doesn't stay active, it can't be found reliably. A log line records that the sound was requested, whatever its lifetime. I still need to confirm that the sound code writes exactly that text.

What the tests must pin down: a tap reaches a cell only if that cell is what the point hits. The dialog buttons work once the short wait has passed. A locked background opens no purchase dialog and shows its unlock level. The same background can be bought at the required level, and the price, placement and saved state all come out correctly.